The puzzle test can fail at random. When the shuffle happens to leave every piece in its own cell, the test makes no drags at all. The solved flag is probably only written when a piece is dropped, so the assertion on PUZZLE_SOLVED for puzzle 0 then fails. The test should always end with at least one drop and pass whatever the shuffle does.

Today the loop walks cells 0 to 3 and skips any cell whose piece is already home. Otherwise it parks that piece on Puzzle0/Tray and fills each freed cell with the piece that belongs there. It stops when the next empty cell is the parked piece's own cell, then makes one last separate drag from the tray. When the shuffle is the identity, every cell is skipped and nothing is dropped. The puzzle probably only checks for a solve on a drop, so the flag stays unset. I keep the skip, but only for k greater than 0. Cell 0 always goes round, so a home piece there is simply lifted to the tray and put back.

To keep this tidy, I fold the final drag into the cycle. The loop becomes a for loop whose step picks the first empty cell. It drags Piece{free} onto Cell{free} and stops once that piece is the parked one. When the parked piece is already home, the first drag puts it back and the loop ends at once. Longer cycles still end with the parked piece dropped from the tray. The test should still pass both for a shuffle with cycles and for one that leaves every piece home.